When the supplier-returns job builds the device's product file, the ClienteIRSTaxa column is always written as 0, even for products with a TaxaIRS set and clients with ClienteIRS on. The column should carry the product's IRS rate so the device can apply the right withholding.

In the product export, each row's @ClienteIRSTaxa parameter is filled from lngTaxaIRSCliente. Nothing in this method ever assigns that variable, so the value is always 0 whatever the database holds. The method already reads the product's own rate into lngTaxaIRSProduto. That is the value the column should hold, so I bind @ClienteIRSTaxa to it. I am not adding code to load some client-level rate into lngTaxaIRSCliente. The client side is only a flag (@ClienteIRS, from intClienteIRS), and the rate belongs to the product. I leave the column name alone because the device schema depends on it. The now-unused variable still needs a look, and so do the other export jobs, which may bind the same parameter from the same variable.

For a test I set TaxaIRS=25 on Produtos and ClienteIRS=1 on client C1, then run AUtil_OL_DevolucoesFornecedores_1. That job still fails later on its UNION/ORDER BY query and returns an "exp_" error. The partial .db3 stays in basePath, though, so I can read ClienteIRSTaxa for P1 from it and assert that it equals 25.